Invoice parcel dimensions accept only whole numbers. A parcel that measures, say, 30.5 cm long loses the fraction when it is stored or shown. Length, height and width should keep decimal values, the way mass already does, so parcel details stay exact.

In InvoiceDocParcelsEntity, Length, Height and Width are typed as int, while Mass right beside them is already decimal. Any fractional dimension read into the entity or entered through a bound field gets truncated, or fails to convert. The fix is to make the three backing fields and properties decimal, keeping the same Set(ref …) pattern so change notification is unchanged. Using decimal rather than double matches Mass and avoids rounding surprises in displayed measurements.

Anything that assigns these properties from int still compiles through implicit widening. Code that reads them into int variables, does integer arithmetic such as volume calculations, or formats them will need a look. The database columns for parcel dimensions probably need to be decimal as well, or the fraction is lost on save. A test should round-trip a parcel with fractional length, height and width and check the values come back unchanged.